In the code that groups coaxial cylindrical faces of equal radius, the local list that collects one group's faces is called `tmpGroup`. That name makes it read like scratch data, but the list is kept and added to `groupedFaces`. Rename it so the grouping loop is easier to follow, with no change in behaviour.

Right now, for each face `fi` that is not yet in any group in `groupedFaces`, the loop starts a list holding `fi`. It then walks `faces` and adds each `fi1` that meets three conditions: it is not already grouped, it is not already in the current list, and its cylinder origin lies on the axis of `mainCF` within 0.001 with a radius that `IsDoubleEqual` treats as the same. The finished list goes into `groupedFaces`, so every face ends up in exactly one disjoint group. The list is the real output of each pass, and the name `tmpGroup` hides that. `faceGroup` says what it holds.

This is a local rename only. The variable appears in four places in this block: the declaration, the duplicate check, the `Add`, and the final `groupedFaces.Add`. Nothing outside the block refers to it, so nothing else needs to change. The conditions, the tolerance and the grouping order stay exactly as they are. No new test is needed beyond the existing grouping behaviour still passing and the code still compiling.